The UI test classes for PTZ, live view and apps each carry their own private copies of the same small helpers: finding the LocalServer entry in the server list, finding one of its cameras by number, ticking cameras in the Site page's tree, and calling a non-public method by reflection. The copies have already started to drift; the apps tests, for instance, tick cameras differently from the others. I want one shared implementation that every test class uses through the client fixture. The PTZ tests should behave exactly as they do now.

Right now PtzTests defines four private helpers of its own. Local() returns the first entry of Main.serverList named "LocalServer". Cam(no) returns that server's camera with a matching No. Call(target, method, args) looks up an instance method, public or not, and invokes it. Select(nos) runs on the client: it finds the "tvSite" tree in leftMenu1, takes the node tagged with Local(), unticks all its children, then ticks the cameras in nos in order. LiveTests and AppsTests each have their own versions of these. AppsTests also has a Field helper, and its Select sets each node's Checked to whether the camera number is in nos, rather than unticking everything and then ticking in order.

Each test class defines its helpers separately, which is why they are duplicated. Every copy reaches the same shared client, so ClientFixture is the natural home for them. It already owns Main, Run and WaitUntil, and each test class already receives it as m_client. I'm moving Local, Cam and Select onto the fixture as public instance methods, and Call and Field as public static ones. Call and Field don't depend on the client at all, so static fits them. The fixture needs a using for NVRClient.Server so that Server and Camera resolve there.

In PtzTests the change is mostly mechanical. Every Local() becomes m_client.Local(), every Cam(no) becomes m_client.Cam(no), Select becomes m_client.Select, and Call becomes ClientFixture.Call. That covers the constructor's wait, the restore of UserData in Dispose, ShowAndFocus, Press, RecorderPtz, and the PtzId and fisheye waits in the tests. Tile, PtzButton and the RecorderPtz reflection on "Recorder, Stubs" stay as they are, because they are specific to this class. BindingFlags is still needed for the GetField lookups of tsb16View and tsb4View.

I thought about keeping thin private wrappers that forward to the fixture, so the call sites stay short. I decided against it, because that would rebuild the per-class layer I'm trying to remove. Calling the fixture explicitly also makes it clear that these helpers work on shared client state.

The edge case I care about is Select's meaning. The fixture version unticks first and then ticks in the order given, which is the same as the PTZ and live copies, and the order matters to the live tests for tile placement. AppsTests' version sets Checked per node, so the tick order is lost. For the calls visible there, an empty Select and Select(1), the final set of ticked cameras should be the same. Other callers in that class still need a look to confirm nothing relies on the old behaviour. Local and Cam are called from inside Run and WaitUntil lambdas, just as before, so whatever thread those run on does not change. Cam still throws if the number is missing, and Local can still return null; the constructor's wait checks for that first.

Besides this file, LiveTests and AppsTests need the same substitutions, including ClientFixture.Field for TalkBytes in AppsTests. Any other test class with its own copies should move over too, so that no private Local or Select is left behind. No new test is needed, because this is a pure refactor. What should stay fixed is that the existing PTZ, live and apps tests keep passing unchanged. In particular, Dispose should still leave the tree fully unticked and restore UserData, the speed combos and the last screen, so that the tests stay independent of one another.